The private chat test in LobbySocialTests covers sending a text message, receiving Rival's reply and deleting the conversation. It never checks what happens when the player picks a face from the face picker. A regression where a chosen face stops being drawn as its sprite would go unnoticed. Extend the private chat scenario so it confirms a selected face appears as its sprite in the chat.

PrivateChatSendsAndReceivesAMessageAndDeletesTheConversation drives the chat through Host.Command clicks. It sends "Hello" and checks that "Hello" and "Hi Tester" appear as CSWord/Word labels in the table. Then it deletes the conversation. Face rendering, which probably goes through ChatText.AddFace, is not exercised at all. The natural place for it is right after the text exchange, while the conversation still has content and before the delete empties the list.

I'll click BottomInput/FaceBtn to open the picker. Next I click the second sprite under FaceSelect's FaceGrid, addressed as Sprite#2. Then I assert that a CSWord/Sprite node shows a UISprite named face_02. I match only on the "/CSWord/Sprite" suffix rather than the full table path, because I'm not sure which row index the face lands in, and I don't want the test tied to that. The "#2" index and the expected face_02 name have to agree, and that mapping is the thing worth pinning down. I'll also update the doc comment to mention the face step.